The shop scene builder hand-rolls its own switched-off panel and its own array of placeholder sprites, duplicating what the shared scene helpers already do privately. Test scene setup should build these pieces one common way, so that fixes and conventions live in a single place.

In ShopScene, the QuickRollersShop holder is created with Host.New and then SetActive(false) by hand, and the UpgradePanel's padlockIcon gets ten blank sprites from an inline Enumerable.Range expression. Scenes already has an Off(name) helper that does the same thing, but it is private, and DailyReward keeps its own local lambda for sprites. Other test builders carry private copies too: the cocido and burger tests have Parts and Animated helpers for children that carry an Animator. I want one shared set in Scenes instead.

So I make Off public, add a public Sprites(count), and let Children take optional component types so those animated-children copies can fold into it. The shop then calls Scenes.Off("QuickRollersShop") and Scenes.Sprites(10). The behaviour should not change. The holder must still start inactive, since it is handed to Host.Add<QuickRollersShop>. Sprites must still return ten distinct new Sprite instances. A shop test should still find padlockIcon holding ten entries and QuickRollersShop inactive before it opens.